Stamina that a player gains from items and gifts is not handled the way the game expects. When a friend's stamina gift is claimed from the mailbox, the server logs it as a stamina ticket and does not add it to the player's stamina. A stamina potion's gain is also not shown as a change to the player's stamina. The game lets stamina go past the level's limit, and that amount should still be there at the next login. Separately, a guild master should be able to hand the master grade to another member and get it back, as the game allows.

Today the friend scenario includes Hero claiming the gift that Ally sent. The server logs that mailbox claim as "(kind 6 x1): gold 0, gems 0, items 4, stamina tickets 1". So the gift is counted as a ticket and is not added to Hero's stamina. The inventory scenario has the same gap. Using item 8 (100230001) logs only "10 stamina", and nothing shows what the character's stamina was before or after. The expected behaviour is that a claimed kind 6 gift adds to stamina, so the line should read "stamina 62". The potion line should show the move as "stamina 61 -> 71".

The main question is whether to clamp stamina at the level's limit. The client does not: its title button can show "62 / 61". Clamping on the server would quietly drop a gift or a potion the player already used. So I keep the full value and let it go past the limit. The risk is in storage. If the value is only changed in memory, or is clamped when it is saved or loaded, the player loses it at the next login. The honest check is a round trip. I append jobs/logout.txt to the last Hero run in the friend test and to the inventory run. Then I assert that the host presses _btnInBg/_btnLogout and the title button afterwards reads "62 / 61" and "71 / 61". Where stamina gets clamped on save or load, and how refill timers treat a value above the limit, still needs a look in the server code.

The guild scenario is the second part. Right now Rival gives Hero grade 2 and the test moves straight on to Guild.News and Hero leaving. I want to cover a handover. Rival gives Hero grade 1, and the members list should then read "Rival (grade 2), Hero (grade 1)": the old master steps down to vice rather than the guild having two masters. Later Hero gives grade 1 back before leaving, and the list returns to "Rival (grade 1), Hero (grade 2), Bard (asking)". Since Hero is the master at that point, leaving must come after the handback, or the game would be asked to let a master leave. The server's grade change probably needs a branch for grade 1 that swaps the two members' grades instead of only setting one.

There are two refusals that should stay on the client. First, naming a second vice master while one already exists is refused by the game itself with a popup whose button reads "Vice master", and nothing is sent. I pin this by counting exactly 3 Guild.ChangeGrade requests in the server log: grade 2, grade 1, and the handback. Second, after Hero has left, Hero should not be let back into the guild chat. Probably the client was still trying and the server was logging a refusal. The server log must not contain "refused: guild" at all.

The other files that change need to follow. The job script for Hero's last session has to perform the handback and the refused vice master press. That is likely why the test name gains "HandOver". Any job that now ends with a logout must still pass HostProcess.NoQuit where that check is used.

The tests should pin down three things. Stamina from a gift and from a potion is added, even past the limit. That value survives a logout and login. A grade 1 handover swaps the master and vice grades in both directions. The client-side refusals must produce no request and no server-side refusal line.